The cashiering code doesn't compile against the address component. Address.AsString now hands back the formatted address through an out parameter, but the cashiering charge-building paths still pass it by ref. Charges need to keep getting the account's formatted address so the build works again.

In two places in the cashiering namespace, a charge is built from an account. One fills oCharge from the line-item setup, and the other fills mCharge with TenderType set to AllTender. Each declares a string set to string.Empty. Each calls account.Address.AsString with ref, adds the returned Result to the running Result, and copies the string into the charge's Address. The IAddress interface now declares AsString(out string address). A ref argument doesn't satisfy an out parameter, so both calls fail to compile.

The fix is to switch both call sites from ref to out. Changing the interface back isn't right, because AsString produces the value rather than reading it. Since out requires the callee to assign, the string.Empty initialisers become redundant but harmless, so I'll keep them. The result handling and the DiscoverAccountContacts calls stay the same. Other callers of AsString in the project probably need the same edit and still need a look. A test should check that a charge built from an account carries that account's formatted address.